In `SubtractMultiSelectItem`, the local variable holding the matched entry from the multi-select list is named `item2`. That name sits right next to the `item` parameter and is easy to confuse with it. The variable should get a clear name that says it is the stored instance being removed, with behavior unchanged.

`SubtractMultiSelectItem` loops over `listMultiSelectedItems` looking for a match. When it finds one, it sets `finded` and copies that list element into a local, then breaks out of the loop. After the loop it calls `Remove` with that local. The existing comment explains why: the `item` argument may be a different object that shares the same UniqueID, so the code has to remove the instance actually held in the list. Calling this local `item2` hides that distinction and invites someone to "simplify" the call to `Remove(item)`, which would silently fail for equal-ID copies.

I'm renaming it to `storedItem` at its declaration, its assignment and its use in `Remove`. Nothing else changes: the loop, the `finded` flag, the comment and the return values stay as they are. Since the local lives only inside this method, no other code is affected. A test could pass in a different `SecretBook` object with the same UniqueID and check that the entry is still removed and the method returns true.